In the agency payment allocation window, the add payment, remove payment and allocate buttons can end up under the payment and invoice grids, so clicking them hits the grid instead. The buttons must stay on top of their layout so the window is usable.

The form places agencyPaymentListGrid and agencyInvociesListGrid at fixed locations with anchors, and each grid sets its own GridFont. The grids are probably user controls that scale themselves on top of the form's scaling. When that happens they grow past their designed bounds and overlap the neighbouring addPaymentButton, removePaymentButton and allocateButton. A click in the middle of a button then lands on the grid. The simplest fix is to set AutoScaleMode to None on both grids in the designer code, so only the form scales them and they keep the size the layout expects. Rearranging the z-order or moving the buttons would only hide the overlap.

The test should assert exactly what the user feels. It signs in, shows AgencyPaymentAllocationForm, and for each of the three buttons asks the parent's GetChildAtPoint for the button's centre. It then requires the button itself to come back, not a grid. Any other control added to the form later will probably need the same treatment.